The input set manager for player 3 is hard to read. Almost every access to a key in iInputkeyList or arrowKeyList is wrapped in a redundant cast to UnityEngine.Component or UnityEngine.Object before calling GetComponent or reading name. This noise is worse in the long auto-run condition that matches arrow keys by name. The same pattern appears in the input key classes and in the base manager. The code should read like ordinary Unity scripting, with unchanged behaviour: the same keys matched by name and the same components found and set.

In the jump one-shot loop, the auto-run loop and the loop that toggles a key's playing flag, each list element is cast to UnityEngine.Component to call GetComponent, or to UnityEngine.Object to read name. The element types are probably already Component subclasses: GetComponent is called on the elements, and the related classes such as inputKey, inputKeyAction and inputKeyArrow2 look like MonoBehaviour-derived types. If so, the casts add nothing. The base class inputSetManagerBase is a MonoBehaviour and does the same thing, and the key classes write ((Component)this).GetComponent, which is the same noise on `this`.

The fix is to drop the casts and call name and GetComponent directly on the element. I considered caching GetComponent results or pulling the four-way arrow condition into a lookup. Either would change structure and maybe timing, and the goal here is only readability with identical semantics, so I keep the expressions as they are. Without the casts the UnityEngine qualifiers become unneeded too. The same cleanup applies in inputSetManagerBase, SetInputKeyAction_jump, inputKeyAction, inputKeyActionAi and inputKeyArrow2 for consistency.

Edge cases stay as they are. The (bool) check on GetComponent still relies on Unity's implicit bool conversion, so a missing SetInputKeyAction_jump is skipped. The auto-run path still assumes inputKeyArrow2 is present on the matched object and throws otherwise, as its comment says. Name comparisons stay exact string equality. A test should confirm that the jump one-shot reaches only keys that have the jump action, that auto-run sets autoRun on the arrow key whose name matches the direction, and that the playing toggle affects only the named key. It should also confirm that the project still compiles, which settles whether the element types truly are Components.